Several methods in the update core store a value in a local variable only to use it once on the next line, like the installer package path and the serializer's target type. This adds noise for anyone reading the code. Remove these single-use locals so the code reads more directly, and keep behaviour exactly the same.

Today the installer-path getter builds packagePath with Path.Combine over productTempFolder and "installer.exe", then returns it on a separate line. The rule-script parsing code puts typeof(WebInstallUpdate) into a local Type before handing it to the XmlSerializer constructor. Neither local is used again, so each one is just a name for something already obvious. The fix is to return the Path.Combine result directly and to pass typeof(WebInstallUpdate) inline. I'm keeping this to inlining. It is not the moment to cache serializers or restructure the method.

The same pattern appears in other files. The InstallerConfigXML serializer setup has a local Type. The Do helpers copy action into callback. One spot uses a fully qualified System.Collections.Generic.List. I'll clean those up the same way so the codebase stays consistent. Evaluation order and results stay the same, so existing tests should keep passing. A test should still confirm that the returned path ends in installer.exe under the product temp folder and that WebInstallUpdate XML still deserializes.